In the recharge panel's privilege pages, paging forward to the last VIP level hides the next arrow, as it should. But after leaving the privilege view and opening it again, it starts at VIP 1 with the next arrow still hidden. The player cannot page forward at all. Reopening the pages should always let the player page through every level again.

The method that sets up the privilege arrows for a vipLevel handles three cases. At level 1 it hides goToPreviousPrivilegDetailButton. At the table's last id, the last entry of CTable<int, VIPModel, VIPList>.list, it hides goToNextPrivilegDetailButton. In the middle case it probably shows both. The edge cases only hide one arrow and never set the other, so each arrow keeps whatever state it had last. Reaching the last page hides next. Going back to VIP 1 by reopening the view skips the middle case, so nothing turns next back on. The mirror bug probably exists too: jumping straight to the last level could leave previous hidden.

The fix is to make each edge case set both arrows: level 1 shows next, and the last level shows previous. Both buttons end up in a known state on every call. I considered resetting the arrows when the panel opens, but that would only cover this one path, and a caller that jumps between levels would hit the same bug again.

The test should open the privilege view and click next until the label reads "VIP5". At that point a further click on next must fail because the arrow is hidden. Then it should go to recharge and back to privilege, check the label reads "VIP1", and check that clicking next works again.